The combat scene controller no longer compiles now that the game builds and runs headless for scripted play and tests. It imports a namespace that is gone, and it uses `symbols` directly as a `GameObject[]`. It needs to build again, and symbol tinting must behave as before.

This part of `sceneCtl_combat` opens with `using AppGlobal;`. It also assigns `symbols` straight to a local `GameObject[]` before it loops, colouring each `UISprite` red when `isAdd` is true and white otherwise. The shared globals now seem to live elsewhere. The other combat partial stops importing `ParseStarterProject.GlobatData` and switches to `using static Rune`, and the scene table refers to `GlobatData.sceneList` without any namespace. So the `AppGlobal` import probably has nothing left to resolve and should go. I still need to check that nothing else in this file depends on it.

`symbols` is probably no longer an array, maybe a list. Calling `.ToArray()` keeps the existing loops and local types as they are and only adds a snapshot copy. That is harmless, and it means the loop is unaffected if a tint callback changes the collection. I'd rather do this than retype the locals, because it keeps the edit small. If `symbols` turns out to be a general `IEnumerable`, `ToArray` needs `System.Linq` in scope, which this file's usings may not provide. A test should run a combat scene through the host and check that the sprites turn red on add and back to white otherwise.